In the stud-rotation logic, a local variable is named `temp`. It actually holds the vector along which the stud-like element is oriented before being turned to face the outside of the frame. That name hides its purpose. It should read clearly so future maintainers understand the rotation path. Behaviour must not change.

The variable starts as `fv.BottomToTop`. It is replaced by the left segment's profile vector when the current pitch is perpendicular to bottom-to-top. It is replaced by the right segment's vector when the next pitch is. Because the right segment is assigned last, it wins when both are perpendicular. The result is passed to `CommonTypeInfoBase.RotateStudLikeElementToFaceOutsideOfFrame`. The name `temp` suggests a throwaway value, yet it is the direction that decides the rotation. I'm renaming it to `locationLineVector`, which says what it represents. The nearby `xx` and `tmp` names in this namespace get the same treatment.

I'm keeping this a pure rename. I'm not restructuring the two ifs into an else-if, because the existing comment documents the right-wins order. Reordering would risk changing which vector wins. No call signatures change, so nothing else needs updating. A behaviour test isn't needed beyond confirming that existing rotation results are unchanged, including the case where both segments are perpendicular.